When a new mesh is initialised while an auto-updating cross-section cut of the previous mesh is still stepping through frames, the new mesh is never cut properly. The in-progress pass keeps counting the old triangles, so the smaller mesh's cut plan comes out wrong.

In MeshCrossSectionCombined, loading a mesh replaces meshVertices, meshTriangles and meshTriangleHeights. The auto-update pass is spread across frames at GetRefreshStepAmount triangles per frame. If that pass is already running, it probably keeps the triangle count and progress it took from the old arrays and then indexes into the new, smaller ones. I could clamp the running pass to the new count, but its partial results belong to the old mesh anyway. When doUpdate is set, it is simpler and more correct to call StopAutoUpdate and then StartAutoUpdate right after assigning the new arrays, so the next pass starts clean on the new triangles. When doUpdate is false, nothing should start.

The test in StartJobTests should load the box, set App.inputRefreshStepAmount to 100 and let one frame run so the box's cut is partway done. It then selects and loads a single-triangle mesh and calls App.InnitializeMesh. It should assert that the output contains "plan: 1 edge lines", which shows the restarted pass planned the triangle and not the leftover box state.